When the order-file download succeeds but the server fails to mark the exported records, the uploader still reports OK. Those records come back in the next file, and nobody is told that this batch was not flagged. A failed flag call should be reported as an upload error. The error text for unexpected exceptions should also carry the right company and Lk values.

Right now the order download asks the web service for a file. If the service reports success it downloads the file with a WebClient that is never disposed. Then, unless MaxC is "0" or "null", it calls ws.SetExpInvoice and stores the answer in ChangeExportedFlag, which nothing reads. So a false result is lost and the method returns "OK". I'll make a false result return an error UploadResult with "Upload Error" and the same ErrorsFolderName. That keeps the existing reporting style rather than throwing into the catch block, which would reword it as an unexpected exception. The MaxC "0"/"null" case stays OK, since nothing was exported and there is nothing to flag. I'll also wrap the WebClient in a using block.

The catch block builds its message from prm.Company and prm.Lk. The sibling download methods are moving to LkPrm.Company and LkPrm.LkC, so I'll do the same here for consistent identification. It is probably worth checking whether prm can be unset at that point. Tests should cover three things: a false SetExpInvoice gives IsErrorOccurred true; MaxC "0" or "null" skips the call and returns OK; and a true result returns OK.